The archive processor has two problems. Output copied line by line keeps a trailing carriage return when the tool writes Windows-style line endings. Stripping the root prefix fails on an entry whose name is exactly the prefix. Output should show clean lines, and such entries should be handled without an exception.

When the buffered tool output is split, each line is cut at the 0x0a byte and passed to outBox.WriteLine. A CRLF stream leaves the 0x0d in every line, so each line carries a stray carriage return. I will end the slice one byte early when the byte before the newline is a carriage return, checking i > start first. An empty line and a bare '\r' line then yield empty strings, and I never read before the line start. Stripping every '\r' would also remove ones that sit mid-line, which I want to keep.

For m_stripPrefix, the code takes Substring(m_stripPrefix.Length + 1) once the name starts with the prefix. That assumes a separator follows. A name equal to the prefix gives an index past the end and throws. I will clamp the index to the name's length, so rootStripped becomes empty. What the caller does with an empty name probably needs a look. Tests should cover CRLF output, LF-only output, and an entry named exactly the prefix.